The recruiting code measures how far a recruit's high school is from a school through a helper whose name says nothing: `jy.hks`. Anyone reading the distance factor, the candidate search radius, or the in-state, regional and late-season fallbacks has to dig into that helper to learn what it returns and in what unit. I want the distance calculation to have a clear, self-describing name that states its unit. It should be used the same way everywhere, and recruiting results must stay exactly as they are now.

Every distance check in RecruitingService goes through `jy.hks`. It takes the high school's longitude and latitude, then the team's longitude and latitude, in that order. `GetDistanceFactor` turns its result into a factor weighted by the recruit's CloseToHome personality, or a default of 60 when personalities are off. The candidate query keeps unsigned players within `searchRadius`, ordered by rank adjusted for transfers and position need, and takes the first 2000. The fallbacks use fixed cutoffs: 500.0 for top-100 recruits, 1500.0 after week 7 for top-100 recruits with no scholarship offers, and 2000.0 for the free-scholarship filler pick that skips K, P, FB and TE.

Those cutoffs only make sense once you know the unit. The name `jy.hks` gives no hint of it. The numbers read like miles, and I'll confirm that in the helper's body before choosing a name that says so. The goal is only readability. I'm not changing what is computed.

I could add a private wrapper inside RecruitingService with a good name and leave the helper alone. That would fix this file but keep the unclear name for every other caller. The helper is probably used outside recruiting too, for example for travel or geography, so I'll give it a proper home: a small type named for geographic distance, with a method named for its unit, `GeoDistance.Miles`. Then the call sites say what they mean without another layer of indirection. The other callers across the project have to move to the new name as well, and I'll search for every remaining reference to `jy.hks` so nothing is left behind.

The main risk is a quiet change in behaviour. The argument order is longitude before latitude, which is easy to flip while rewriting a call. Every call site must keep exactly the order it has now. The method body has to move over unchanged: same formula, same earth radius, same handling of identical points and of coordinates far apart. If the helper returns something odd for a missing or zero coordinate, that stays as it is too, because recruit pools and the distance factor depend on it. The comparisons stay strict less-than, and `searchRadius` is still passed through untouched.

Nothing else in these queries changes. The ordering by `CurrentRecruitingRank` times the transfer weight and the position-need multiplier stays. So do `Take(2000)`, the `TeamID == 0` checks, the week-7 gate, and the rule that skips recruits who already have a scholarship offer. `GetDistanceFactor` keeps its thresholds on the CloseToHome ratio. Because the logic does not change, the recruiting outcome for a given league state should be identical.

A test should pin the distance function to known values. One is a pair of real-world coordinates with a known mileage, within a small tolerance. Another is the same point twice, giving zero. A third shows the result is the same when the two points are passed in either order. Ideally these values match what the old helper returned. Beyond that, a small recruiting scenario with schools and recruits placed just inside and just outside the 500 and 1500 cutoffs should produce the same candidate lists and the same `GetDistanceFactor` values before and after the rename.